The context menu strip for safely attached files exposes its delete menu entry through a public property named DELETE_ITEM. That name reads like a constant and clashes with .NET naming conventions. It should be renamed to a normal PascalCase property name, and every caller, including the tests, should keep working.

Right now SafelyAttachedFileContextMenuStrip builds an open item held in the private field _openItem and a delete item held in the public auto-property DELETE_ITEM. Both items get the same Click handler. The delete item's Name is set to the DELETE constant, and both items are added to Items. The property is public only so the owning control can disable deletion while an upload runs. That makes its all-caps name look like a constant when it is really a settable property, and it sits oddly next to the real constants OPEN and DELETE. I'm renaming it to DeleteItem. I'm leaving the DELETE constant alone, because that value becomes the item's Name and the click handler probably branches on it.

The rename is purely a name change, so behaviour stays the same. Every reference has to move along with it. SafelyAttachedFileControl toggles Enabled on the item in SetOutstanding, SetUploading and SetUploaded. The tests cast ContextMenuStrip to this type and call PerformClick on the item. Anything else that uses the old name still needs a look, or the build breaks. The existing tests that delete rows through the menu are enough to confirm the wiring still works after the rename.